When the ConfigMgr extension catches a management exception that carries no error information object, or carries one without a class path or with missing properties, the error handler itself throws a null reference while trying to log. The original failure is then never logged properly. The handler should always log what it can and never fail on missing error details.

In the catch block for the management exception, the code compares ex.ErrorInformation.ClassPath.ToString() against "SMS_ExtendedStatus" and "__ExtendedStatus" to pick a LastErrorMessage. It then builds an errorString by indexing ErrorInformation for "ParameterInfo", "Operation" and "ProviderName" and calling ToString() on each. If ErrorInformation is null, or ClassPath is null, or any of those property values is null, this throws a NullReferenceException inside the handler. A later catch (Exception e) probably catches that, but the logging meant for the real error is lost or muddled.

I'll switch to null-conditional access throughout. string.Equals accepts a null argument and returns false, so a missing class path falls through both branches and LastErrorMessage stays as it was, which the comment already describes for other classes. In the interpolated string, a null value just renders as empty, so the line still logs the error code along with whatever fields exist. I'm not adding separate null checks or fallback text, because the existing structure handles null cleanly with this approach. A test should raise the exception with null ErrorInformation and with absent properties. It should then assert that nothing throws and that the error code still appears in the log.